When a different bill item is selected, the work-content panel can keep showing the previous item's lines, or miss the update altogether, because the list it binds to is the same instance edited in place. Selecting an item should reliably replace the shown lines with that item's work content, split on '#'.

Right now WorkContentChangedHandle sets WorkContent to empty, then calls WorkContentItems.Clear() on the existing list. That never goes through the setter, so no notification is raised. It then AddRanges the split, non-blank pieces and raises "WorkContentItems" by hand. Because the instance never changes, a binding that compares references can treat the property as unchanged and keep the old lines. On the early-return path, where the new item's WorkContent is blank, there is no manual raise at all, so the old lines probably stay on screen. I'd rather not add more manual raises. I'll assign a fresh empty list through the setter at the start, and assign items.ToList() at the end, so every path notifies through the setter.

qdItem is still dereferenced without a null check, and I'm leaving that as it is. The test builds the view model and handles one item with "调制砂浆#砌砖". It keeps a reference to the list, then handles a second item with "运输". It asserts that the list is a different instance and that it contains only "运输".